In the plant inventory flow, the device back button does not behave like the flow's own cancel. From the expected-quantity screen, back should return to the location search. From the main counting screen, back should return to the expected-quantity screen. Today the hardware or system back is not routed the same way as cancel, so it does not reliably step back one screen. Operators who press back to fix a wrong location or quantity should land on the previous step and be able to go forward again without restarting the inventory.

The state handling for plant inventory already has a path for going backwards. In the handler that moves on to PLANT_INVENTORY_MAIN_STATE after a valid quantity, the ACTION_RESULT_TASK_CANCEL case retraces the forward path to the step before. That is the behaviour I want for back. The trouble is that a back press reaches the handler under a different result code, either actionResultCode.BackButton or actionResultCode.actionUserDefaultBackNavigation, depending on where it comes from. Those codes probably fall through to default handling instead of the retrace logic.

The smallest and most consistent fix is to let those codes share the cancel case. I could write a separate back branch, but then there would be two copies of the "which step came before" decision, and they could drift apart. The cancel branch already encodes the rule in one place. So I put BackButton next to TASK_CANCEL in the quantity/main handler. I put actionUserDefaultBackNavigation next to TASK_CANCEL in the other handler whose cancel branch picks the preceding step. That second handler's comment talks about a vendor number step, so it probably belongs to a neighbouring flow. It is worth checking that treating default back navigation as cancel there does not skip any confirmation it relied on. The edge cases are a back press on the very first step, and a back press right after an error message on the quantity screen. Retracing must still land on a screen that can go forward again.

The plant inventory test has to pin this down, so I rework PlantInventoryIsCountedApprovedAndUploaded. After confirming the location, a back press must show SearchLocationActivity, and tapping btnSearchLocationOk again continues. After the valid quantity 5 reaches PlantInventoryMainActivity, a back press must show PlantInventoryEnterQuantityActivity. Re-entering 5 and submitting must return to the main screen.

Because screens are indexed by step, each later assertion shifts. The zero-quantity message moves to screens[5] + screens[6] and the main screen to screens[11]. The duplicate-barcode message moves to screens[14], the ICC material error to screens[20] and the mandatory-field error to screens[24]. The count mismatch moves to screens[27] and HomeActivity to screens[28]. The upload checks stay as they are. They confirm that the detour through back leaves the counted data, including Storageloc "E" and serial HA000102, unchanged. I also update the comment above the test to mention that back from either screen returns to the step before.